A plugin library added to Global.Libraries by file name alone cannot load its assembly: reading it makes the loader look the library up again by name, looping back on itself. Loading plugin libraries can also list the same library twice. Each library should load once and appear once.

The Assembly getter hands this.Name to Reflection.LoadAssemblyFromFile. That loader probably resolves a file name through Global.Libraries. When this library is registered there, the loader finds this same object and reads its Assembly again, which re-enters the getter before mAssembly is set. So when IndexByObject(this) finds the library in Global.Libraries, I load the file directly with Assembly.LoadFrom and then call Reflection.LoadReferencedAssemblies myself, so its references still get loaded. Libraries outside the collection keep the old path. I would rather not change LoadAssemblyFromFile itself, since other callers probably rely on its lookup.

The directory scan has a related problem. ForceAssembly can add the assembly to the collection itself when the collection is Global.Libraries, and the scan then calls Add unconditionally, which duplicates it. I check AssemblyByName on the assembly's Location before adding. A test adds a TPluginLibrary by path to Global.Libraries, calls LoadPluginLibraries, and expects the assembly name "Demo" and a Count of 1.